This file does not compile. Six places put a view into an absolute layout through a collection initializer, inner_01 through inner_06. Each passes the arguments in the wrong order: layout flags first, then the bounds rectangle. The project will not build until this is fixed, so nothing else can be tested. Each inner view should keep its intended layout: filling its parent completely with proportional bounds of 0, 0, 1, 1.

Each of the six blocks adds its inner view to an AbsoluteLayout's children with an entry of view, then AbsoluteLayoutFlags.All, then new Rectangle(0, 0, 1, 1). The Add overload that a collection initializer resolves to takes the bounds before the flags. The same pattern appears correctly in code that changes alongside this file, where Children.Add is given a view, a Rectangle, and then the flags. With the flags first, no overload matches, and the build fails at all six spots. The fix is to swap the last two arguments in every entry so the rectangle comes before AbsoluteLayoutFlags.All.

I could instead call AbsoluteLayout.SetLayoutFlags and SetLayoutBounds on each inner view before adding it, as the new settings-line helper does. That would turn compact initializers into separate statements for no gain. Swapping the order keeps the structure the same and the intent readable. The values themselves stay the same, so behaviour should match what was meant: each inner view fills its container proportionally. Some blocks indent with spaces and others with tabs, and I leave that as it is. The checks are that the project builds and that each of the six inner views still covers its full parent at runtime. Other files may have the same reversed order, so a search for other Add calls with flags before bounds is worthwhile.